Across the interop wrapper classes, every getter that turns a native pointer into a managed object writes its null branch with a redundant cast. The result is either an explicit cast of null to the target type, or in some files a cast through object of the whole conditional expression. The behaviour is fine, but the noise makes these one-line accessors hard to read and review, and it buries the real logic: zero becomes null, anything else is wrapped through the object pool. I want these returns written plainly, with the same null and non-null results as today.

Today each of these accessors reads a native pointer. Some get it from il2cpp_runtime_invoke after Il2CppException.RaiseExceptionIfNecessary has run. Others read it straight from a field offset obtained through il2cpp_field_get_offset, or from il2cpp_field_static_get_value. The accessor compares the pointer against zero (nint.Zero, IntPtr.Zero, or a literal 0) and returns either null or Il2CppObjectPool.Get<T>(pointer). The null arm carries an explicit cast to T, except in the TravelMgr-style files. In IceDoomGloom this covers things like Bullet, the Il2CppSystem.Collections.IEnumerator returned by AttackZombie2, and the Current, vectors and this-reference members of the _AttackZombie2_d__3 state machine. In the TravelMgr-style files the whole conditional is instead wrapped in a nullable-annotated cast through object.

None of those casts are needed. C# infers the type of a conditional from whichever arm has a type. One arm is null and the other is the generic Get<T> call returning T, so the expression is already typed as T. The casts exist only because of how the code was first written, not for any language reason. Removing them leaves the compiled behaviour unchanged: a zero pointer still yields null, and a non-zero pointer still goes through the object pool.

I could keep one cast style and make it consistent. For example, I could use the nullable cast through object everywhere, since some files already use it. That adds noise in the name of uniformity, and the round-trip through object is strange for a reference type. I could also add a shared helper that wraps the zero check. That would touch every call site more invasively and move the pattern out of sight, even though the comments beside these returns deliberately spell it out. The smallest readable form is the bare conditional with the typed Get<T> call on one side, so I'll use that everywhere.

One edge case is a target-typed situation where the return type differs from T. In every member here the declared type and the Get<T> argument match, so inference lands on the right type. In the TravelMgr cases the old cast added a nullable annotation. If nullable reference types are enabled in that file, the bare conditional is still a T typed as possibly null, and that matches the declared return type there. I'll confirm the build shows no new nullable warnings. Generic types such as Il2CppStructArray<UnityEngine.Vector2> and Il2CppSystem.Collections.Generic.List<Plant> infer exactly as simple types do.

This has to be applied consistently across the other wrapper files that use the same pattern. That includes the static helpers returning lists of Plant, Zombie, SpriteRenderer and GameObject, the PVPPotBtn field getters, TravelMgr, and whatever other generated-style wrappers exist. I'll search the project for the cast-to-null form, and for the cast-through-object form, so I catch every copy rather than only the files I happen to open. The setters stay untouched, and so do the comments explaining the zero-to-null mapping.

Since behaviour is unchanged, the test is mainly that everything compiles with no new warnings. If there is a harness that exercises these wrappers, it should pin down two results for a representative accessor. A zero pointer returns null, for example a field that is unset natively. A populated pointer returns the pooled wrapper, the same instance Il2CppObjectPool.Get would give directly.